The ReaderForm command handlers take their JSON command as a parameter named just `c`. That makes the session checks and field reads harder to follow. ReadingContextChoice should use the same descriptive parameter name as the note popover handler, with behaviour left exactly as it is.

ReadingContextChoice takes a JsonElement called `c`. It returns early unless `session` is a string equal to readingContextSession and `choice` is a string. It accepts only "close", "note" or "resume". It then calls CloseReadingContext and, for anything other than "close", sends a contextChoice message to desktop. HandleNotePopoverCommand in the other partial file is getting the same rename from `c` to `command`. This handler should match it, so both popup-command handlers in the partial class read alike.

This is a pure rename. Every reference to the parameter inside the method has to move to `command`, including both TryGetProperty calls in the guard condition. None of the conditions, the accepted choice values or the sent message change. The parameter is probably only used inside the method body, but I should check whether any caller passes it by name. No new test is needed. Existing behaviour around stale sessions and invalid choices should stay as it is.